Submitting a conditional order (条件单) only works from the futures command-execution screen. Other trading screens built on the same shared trade base cannot offer it without copying the same command and checks. The conditional-order submit command should be available to every screen on that base, keeping the current checks, alert messages and selection rules. It should stay reachable under the same command name so that existing bindings on the futures screen keep working.

Today the futures command-execution view model owns its own `PreOrderViewModel` instance and the `OKPreOrderCommand`, a lazily created Telerik `DelegateCommand` that calls `DoPreOrderOK`. That method refreshes the calculation parameters with `GetCalcParam` and then checks three things in order. It checks the `ConfigDataCenter.IsPreOrder` permission. It checks for a price when `Price` is below 0.000001 and `NeedPrice()` is true. It checks for a volume when `_calcParam.Volume` is 0, unless the direction is `TARGET`. It then runs `ValidateControl`; if that returns true, it focuses the passed text box and stops. Otherwise it forwards the selected rows whose `OrderQty` is nonzero to `PreOrderViewModel.DoPreOrderOK`. None of this is specific to futures, so leaving it in one subclass is the only reason other screens lack the feature.

I'll move the field, the command and the handler unchanged into the shared base class in `TradeBase`. The alternative is to make every screen copy the block, which duplicates the checks and lets them drift apart. Keeping the property name `OKPreOrderCommand` means the existing XAML binding should still resolve through inheritance. The moved code uses `GetCalcParam`, `Price`, `NeedPrice`, `_calcParam`, `StockCommandInfos`, `Alert` and `ValidateControl`, so I still need to confirm that each one is declared on the base and visible there. If one lives only in the subclass, it must be lifted or made virtual or abstract. The subclass copy must go so nothing is declared twice. A test should confirm that the futures screen still runs the three checks in the same order with the same messages, and that only selected rows with nonzero quantity reach the conditional-order model.